Our xUnit test methods carry prefixes such as J6_, J17_ and Rule_. These come from an internal numbering of user journeys and rules that means nothing to anyone reading the test runner output or a failure report. The numbers also have gaps and are not in order, so they mislead more than they help. I want every test in the combat, menu, dialog and game suites to be named only for the behaviour it checks, for example EnemyTank_DrivesInAndFires. Names should be readable and stable, and the suites' behaviour should not change.

In CombatTests the methods begin either with a journey tag such as J6_, J8_, J9_, J10_, J11_ or J17_, or with Rule_, as in Rule_EmptySlotAndFireRate, Rule_NoAmmoEndsGame and Rule_HpBarColours. The sibling suites MenuTests, DialogTests and GameTests follow the same pattern. The prefixes look like references to an outside list, and the numbering jumps around: J1 to J3, J19 and J21 are in menus, J4, J5, J7, J16 and J18 in game, and the rest spread over dialogs and combat. The descriptive part after the prefix already says what each test covers, so the prefix only adds noise and ties the test name to a numbering that can drift.

The simplest fix is to strip the prefix and keep the rest of each name as it is. I considered renaming the tests more fully or regrouping them by journey. That would churn more names and make history harder to follow, and the existing suffixes are already good. For the Rule_ tests, dropping the prefix leaves a plain phrase such as DeathResetsSave or OutOfRangeWeapon, with no underscore. That differs in style from the Subject_Behaviour shape of the former J tests, but it still reads clearly. I am not inventing a subject for them.

Nothing else in the bodies changes. Fact and Theory attributes, InlineData rows and parameter lists stay as they are. For example, HpBarColours still takes damage and colour, with rows 40/green, 60/yellow and 80/red. The calls to Play.Load, Play.Kill and the assertions are untouched. Because xUnit finds tests by attribute and not by name, discovery is unaffected. I should check whether any CI filter, skip list or documentation points at the old names, since a filter on J or Rule_ would stop matching. I also need to make sure no two methods in a class end up with the same name after the prefix is removed. In CombatTests and the other three classes every suffix is distinct, so there is no collision.

Since this is a pure rename, no new test is needed. The check is that the suites build, that they discover the same number of cases as before (Theory rows included), and that all of them pass as before.